RectangleD.UnionWith currently shrinks a rectangle to its overlap with the other one, the way Intersection does. It is supposed to grow the rectangle so that it covers both. Callers that accumulate bounds get boxes that are too small. For disjoint rectangles they get boxes with negative size.

UnionWith takes the larger of the two lefts and bottoms and the smaller of the two rights and tops. That is the overlap, and a comment in the method even admits it mirrors Intersection. It then writes origin from left and bottom and size as right minus left, so the result is the intersection rather than the union. The fix is to swap the reductions: Min for Left and Bottom, Max for Right and Top. The assignment to origin and size then works unchanged. I keep the in-place form rather than delegating to the static Union, because the method mutates this and only the reductions are wrong.

Edge cases are disjoint rectangles and one rectangle containing the other. Both should give the enclosing box with non-negative size. A test should grow (0,0,2,2) by (1,1,3,3), assert Left 0 and Right 4, and check that it matches RectangleD.Union on the same pair. Callers that may have relied on the old shrinking behaviour probably still need a look.